DPCM audio decoded for one frame does not stay intact. Each track decodes into a single buffer kept for the whole file. If a caller keeps a frame's audio, for example to build up the whole soundtrack, that audio is overwritten when a later frame's audio is decoded on the same track. Each frame's decoded audio should stay valid for as long as the caller holds it. In the same pass, the header-check failure messages should be shortened to plain wording: "illegal size" and "file too short".

Today the audio decode path for a DPCM track takes its output buffer from the `pcm` array. It allocates that buffer once per track, sized to the track's largest decoded size from the header (`U32(head, 24 + k * 4)`), and reuses it on every later frame. The decoded samples are presumably handed out through the `audio` memories. That means every frame's audio on a track aliases the same bytes. Anyone who holds on to an earlier frame's audio, such as a player collecting the soundtrack into one clip, ends up with data from the newest frame instead.

The fix is to give each decode its own buffer. I will allocate `new byte[size]` from the frame's own declared size and drop the `pcm` cache entirely. I could keep the cache and make callers copy out before the next decode, or rent from a pool. Both leave the lifetime problem with every caller, and a pooled buffer returned too early would fail the same way. One allocation per frame per track is a small cost next to video decoding. It also sizes the buffer exactly to the frame instead of to the header maximum, so the loop bound `o + bytes <= size` and the buffer length now agree.

The order of the checks matters for the edge cases. `size` has already been checked against the header maximum before the allocation, so a bogus size still fails with "bad DPCM size" first. When the data is shorter than 4 bytes, `size` is uint.MaxValue; the check has to reject that before anything is allocated, and I should confirm it does. When the first bit is not 1, the code returns before allocating. I'll add a short comment that the header holds each track's largest decoded size, since that bound is what keeps the allocation reasonable. I also need to check whether anything else touches `pcm`.

The failure messages collapse to "illegal size" and "file too short". The short-file message now covers both the table check and the frame check. Any test that matches the old texts has to be updated. A test should decode two frames of a DPCM track and check that the first frame's audio is unchanged after the second is decoded.